In the fixed-base prorate code for employer and employee rates, the local variable holding the parsed fixed base is named BaseProrateFixWD. The "WD" suffix suggests the base only applies to working days. In fact the same base is subtracted from either calendar days or WORK days, depending on the prorate schedule. The misleading name makes the logic harder to review and invites wrong changes later. Rename it in both places so it describes what it holds. Behaviour must not change.

In both the employer and employee branches, the code works out hk from the prorate schedule. Where the schedule counts working days, hk is the number of entries whose DayType.Flag is "WORK"; otherwise it is probably a calendar-day count. Then the code parses codeBaseProrateFix into BaseProrateFixWD, falls back to 30 when the value is missing or not an integer, and sets hk to that base minus hk. The employer branch's comment already says the base applies to calendar days or WORK days. So the "WD" suffix is simply wrong: one value serves both cases, and a reader could think a second, calendar-day base exists somewhere.

I'll rename the local to BaseProrateFix in both branches. I'll leave the parsing, the fallback of 30 and the subtraction exactly as they are. Pulling the parse-and-fallback into a shared helper would remove the duplication, but that is a larger structural change than a naming fix needs. I'll keep this one purely cosmetic so it is easy to review.

Each variable is local to its block, so nothing outside these two spots should reference it. The compiler will catch any use I miss. The behaviour to pin down in tests stays the same: a non-numeric or missing code gives base 30, and a numeric code such as 30 with 22 WORK days gives hk = 8. The later GetBaseProrateResign and rate calculation are unaffected. Existing proration tests, if there are any, should pass without changes.